In the desktop Yahoo provider, the access token's expiry is taken from the session handle's lifetime ("oauth_authorization_expires_in"). As a result, TokenExpireDate can report the token as valid long after it has actually expired. The access token's expiry should come from its own lifetime field. That way callers know when to refresh using the session handle.

Today HandlingOAuthCompleted sets both _sessionHandleExpireDate and _expireDate from the same "oauth_authorization_expires_in" value. The two dates end up identical apart from when each DateTime.Now is read. The comment above them even documents this as if it were intended. That is wrong: the access token has its own lifetime in "oauth_expires_in", and it is probably much shorter than the session handle's. So _expireDate should use "oauth_expires_in", and the session handle should keep "oauth_authorization_expires_in". Both the comment and the summary need rewording, because the zero-on-missing behaviour now applies to each date separately. The web provider has the identical line, so it gets the same fix.

The conversion behaviour itself stays as it is. If "oauth_expires_in" is missing, Convert.ToInt32 gives 0 and the token expiry becomes "now". A non-numeric value still throws FormatException. I'm not changing that here. A test should supply different values for the two fields and assert that each date follows its own field. It should also confirm that a missing "oauth_expires_in" puts only _expireDate at the current time.